The sprint multiplier constant in the player movement code is named `AccelerometerScale`, even though its doc comment and its only use describe a turbo/sprint factor. The name misleads readers and should say what the value actually does. Behaviour must not change.

The constant holds 1.5 and its summary says it is the sprint multiplier: key movement becomes ±1.5 and the speed cap becomes 500 × 1.5 = 750 px/s. Its use site matches that. When the right trigger or left shift is held, `isTurbo` is set, `turbo` gets this value, and a rising edge records `staminaStartTime`. Nothing in these lines reads an accelerometer, so the current name probably predates the sprint feature or was never updated. Someone searching for the turbo factor won't find it, and someone reading the name could go looking for tilt input that isn't there.

I'll rename it to `TurboScale` to match the existing `turbo` and `isTurbo` variables, keep the value and doc comment as they are, and update the one assignment in the turbo branch. Because it is a private const, no other file should depend on it. Still, I'll search the file for any other `AccelerometerScale` reference before building. Movement and stamina timing stay exactly as they are, so there is no new behaviour that needs a test. The build succeeding is enough check.